On the server update card, the customer grid lets you tick Klar, set AutoExitTid and change Oppdateres for a linked customer. Editing those cells today does not make the card count as changed, so Lukk closes without asking. Pressing Lagre stores only the update itself, so the customer row edits are lost and the old values come back when the card is opened again. Edits made in the customer grid should count as unsaved changes, prompt on close, and be kept by Lagre like any other change to the update.

Right now the controller passes the customer list to the view through SetDataSources without keeping a reference to it. For a new update that is an empty list. For an existing one it comes straight from GetUtilServerUpdateCustomersByUtilServerUpdateId. HasValueChanged is a plain auto-property that is set only when the update's own fields change. SaveClicked uploads the chosen zip if there is one, saves the update through SaveUtilServerUpdate, and then reloads. Nothing ever looks at the customer rows again after binding, so the grid's edits reach the business entities and then go nowhere.

I will keep the bound list in a field and set it in LoadData on both branches. That way the grid and the controller share the same entities. HasValueChanged becomes a computed property: a new backing flag OR any customer with HasChanges. This is better than hooking grid cell events to set the flag. The entities already track their own dirtiness, and a flag set by events would not clear when a value is changed back. The private setter stays, so current assignments keep working. In SaveClicked, after the update is saved, I save every customer whose HasChanges is true through SaveUtilServerUpdateCustomer(c, true), before LoadData. LoadData then replaces the list with fresh entities, so the computed flag goes back to false.

Edge cases. A new update has an empty list, so Exists is false and the save loop does nothing. The field starts as an empty list, so HasValueChanged is safe to read before LoadData runs. Customers are saved after the update, which is fine because an existing row already carries the update id. I still need to check what the second argument of SaveUtilServerUpdateCustomer means. I also need to confirm that whatever drives AskUserToSaveChangesOnFormClosing reads HasValueChanged, and probably that the grid edits the bound entities directly rather than copies.

The test should create an update and link one customer. It then opens the card, sets Ready and UpdateTime in the grid, and asserts that the view asks to save on close. Next it saves, reopens the card, and asserts that both values persisted and that the prompt is no longer raised on either pass after the save.